The battle tests only cover a hero the player leads. Nothing checks what happens when a hero runs on its own AI. The hero's AI comes from hero 0's table record, behaviour tree AI/hero, and it should spot the monster, cast its skill, and cast again once the cooldown is over. Without a test, a regression in that AI or its table data could break companion heroes and go unnoticed.

Right now the test fixture builds the hero configuration without setting `ais`, so the hero has no AI of its own. Only the monster gets AI 1. To test a hero the player does not lead, the hero has to carry the AI list that ControllerInitializer's slot expects. I copy it from `TableManager.Instance.hero_.GetRecord(0).ais` rather than hard-coding `{ 2 }`, so the test follows the table. That list is probably hero 0's AI 2. The fixture is shared, so I need to check that the existing player-led tests still pass once the hero has an AI. Their controller should take precedence, but that needs a look.

In the new test I swap the hero's controller for an `AIController` of type Monster, which stands in for "not player-led". I give the hero 100 SP and step one second. The test then checks that the hero's AI targets the monster, that the monster's HP dropped but is still above zero, and that SP is 80 from one 20-SP cast. Stepping another 2.2 s covers the 2 s cooldown plus some slack. The test checks that HP falls below the earlier value, allowing zero in case the monster dies, and that SP is 60. That pins exactly two casts: it catches a hero that never fires and one that casts more often than the cooldown allows.